The pause-reset step in the Next, Menu and Restart button handlers looks up the GAMEStates component on `states` with GetComponent every time a button is pressed. The handlers should call resetvalue() directly on a GAMEStates reference, with the same behaviour: reset, then load or restart.

Today Next, Menu and Restart each call states.GetComponent<GAMEStates>().resetvalue() before loading a scene. Static fields survive a scene load, so clearing the pause flag first matters. The repeated lookup is redundant when the script only ever needs that one component. It also hides a missing component until a button is clicked. Holding a typed GAMEStates reference means the inspector accepts only an object that has the component. It also makes each call a plain states.resetvalue(). This matches the cleanup of redundant casts elsewhere in the project.

The `states` field declaration probably has to change type to GAMEStates. After that, existing inspector assignments in every scene using ButtonScripts need checking, because a serialized reference may not carry over when a field's type changes. The call order in each handler stays as it is: reset first, then LoadLevel or show `loading`. A test should check that each handler still clears the pause flag before the next scene loads.